On a fresh install, before anyone has saved user settings, the application starts in a poor state. The default font setting can come back empty, so code that reads it gets nothing to work with. Print logging is off, and the log size and number of kept log files are zero. The allowed-character patterns for the PES 197 and PES 400 fonts are blank strings. Out of the box, the settings should give a usable default font, print logging on with sensible size and retention limits, and a real character filter for both PES fonts.

The settings class gives each user-scoped property its default through DefaultSettingValueAttribute, and the getters just cast this["..."]. DefaultFont is a BrilaRix.Model.Font with no usable default, so the cast can return null, and every caller then has to guard against it. PrintLog defaults to "False", PrintLogSize and MaxPrintFilesNumber to "0", and Pes197FontChars and Pes400FontChars to an empty string. A new user therefore gets no print logs, zero-sized limits that probably mean nothing is kept, and empty patterns. An empty pattern matches everywhere, or is skipped, depending on how the caller uses it; I still need to look at those call sites.

For the font, an attribute string won't work well because Font is a model type, and serializing it into a default is fragile. I'll use a null-coalescing fallback in the getter to FontUtil.Instance().GetEsmDefaultFont(). A stored non-null value still wins, and only a null one falls back. The setter is left alone, so an explicit null stays stored as null but still reads back as the ESM default. I need to check that GetEsmDefaultFont itself never returns null and that calling the FontUtil singleton from the settings getter doesn't cause a circular dependency, for example if FontUtil reads DefaultFont while it initializes.

The other defaults become plain attribute values: PrintLog "True", PrintLogSize "1024", MaxPrintFilesNumber "5", and a negated character class for both PES font properties. That class matches anything outside letters, digits, space, a set of punctuation, newline and tab. Inside the C# string, \\- escapes the hyphen for the regex and \" is a quote, so the pattern the regex engine receives is well formed. The unit of PrintLogSize is whatever the logging code assumes; I should confirm it before shipping 1024. These attributes only apply when no value is stored. If Settings.settings and app.config hold the same defaults, they have to be changed too, or a regeneration will overwrite these edits.

Tests should check that a fresh Settings instance returns a non-null DefaultFont equal to the ESM default, and that an explicitly set font round-trips unchanged. They should also check the three logging defaults, and that the PES pattern compiles and flags characters such as accented letters while allowing ordinary ASCII text, newlines and tabs.